The S3-backed file helpers do not behave like the local file API. Copying with overwrite set to false silently replaces an existing destination instead of failing. Checking whether a file exists returns true when any other object merely shares the name as a prefix. Reading a file leaves the S3 response undisposed. Callers moving code from local disk to S3 need the same semantics, so each of these should match what local file operations do.

Right now Copy takes an overwrite flag but never looks at it on the S3 path, so the destination is always replaced. The local-file equivalent throws IOException when the destination exists and overwrite is false. The simplest fix is a guard at the top of Copy that calls our own Exists on destFileName before any path conversion and throws IOException naming the destination. That way it covers both the S3 branch and the non-S3 branch. That guard is only correct if Exists is correct, and it isn't. Exists lists objects with request.Prefix = path and returns true when S3Objects.Count > 0. So checking "a.txt" is true whenever "a.txt.bak" or "a.txt/child" exists. I'll make it look for an object whose Key equals path exactly. The prefix listing still narrows the results, though I should check whether paging could push the exact key out of the first page. Probably it can't, because keys come back sorted and the exact key sorts first among keys that share that prefix.

In the read method, the GetObject response is never disposed, which holds the connection open. I'll wrap the response in a using block and keep the copy into the MemoryStream, the rewind, and the return inside it. The returned MemoryStream doesn't depend on the response, so disposing the response is fine. Tests should cover three things. Copy with overwrite false onto an existing key throws IOException, and onto a missing key it succeeds. Exists is false when only a longer key with the same prefix exists. A read returns the content from position 0.